The dependency-property change callbacks in WindowBanner each build a RoutedPropertyChangedEventArgs into a throwaway local named temp and then pass it to the matching On…Changed method on the next line. There are eight of these, covering Description, Image, ImageMaxHeight, ImageMaxWidth, LineBrush, LineThickness, ShowBanner and Titre. The two-step form is noise and makes the callbacks harder to scan. Several sibling controls and the window view model use the same pattern. I want these callbacks tidied so that each raises its event in a single expression. The events raised, their values and how listeners see them must stay exactly as they are.

Today every static property-changed callback in WindowBanner follows the same shape. It casts the DependencyObject to WindowBanner and, in each of them, has a short comment explaining what listeners should expect. It then declares a local named temp holding a new RoutedPropertyChangedEventArgs<T>, built from the cast old and new values and the matching routed event. The last line calls ctrl.On…Changed(temp). The local is used once, on the very next line, and carries no extra meaning. Its name tells the reader nothing.

No bug is involved. This is a readability cleanup. The variable adds a line per callback and invites the question of whether temp is reused or changed somewhere, and it never is. Building the args directly at the call site makes each callback read as a single statement: raise this event with these values.

I could also give the local a descriptive name, such as eventArgs. That keeps the extra line and still separates construction from use for no reason. I could go further and fold all the callbacks into one generic helper. That changes structure rather than just tidying it, and it would touch the casts and the per-event routing, which I want to leave alone. So I keep each callback as it is and only inline the construction. The casts to string, ImageSource, double, Brush and bool remain exactly where they are. Each routed event identifier (DescriptionChangedEvent, ImageChangedEvent, ImageMaxHeightChangedEvent, ImageMaxWidthChangedEvent, LineBrushChangedEvent, LineThicknessChangedEvent, ShowBannerChangedEvent, TitreChangedEvent) still pairs with the same handler.

The edge cases are the ones the existing comments already document, and they must stay true. Description and Titre may be null and are passed through unchanged. Unlike LabeledDatePicker, there is no filtering of changes to or from empty text. Either image may be null. The max height and width can be PositiveInfinity, which is the default. LineBrush can become null. LineThickness is not checked here, so zero passes through. The ShowBanner bool casts are always valid. Inlining moves no cast and adds no condition, so null and infinity values flow exactly as before. An invalid cast would throw at the same point it does now. I am keeping all those comments because they describe listener expectations, not the removed local.

The same temp pattern appears in LabeledDatePicker, in LabeledTextBox, and in WindowViewModel, where a local oIc holds Icons.NewInstance() only to call GetImageSource(e.IconIndex) on it. I am changing those alongside so the codebase stays consistent. In LabeledDatePicker, the early return when previousValue equals newValue must stay ahead of the call. In WindowViewModel, Icons.NewInstance() is still called once per status update, so behaviour is the same. Beyond those, other controls may use the same idiom, and that still needs a look.

For tests, what matters is that each property change still raises its routed event with the right old and new values. Setting Description or Titre to null should raise an event whose NewValue is null. Clearing Image should report a null new value. Changing ImageMaxHeight or ImageMaxWidth for the first time should show PositiveInfinity as OldValue. Setting LineThickness to zero should still fire. Toggling ShowBanner should report the matching booleans. Each event's RoutedEvent should be the expected identifier. Those checks pin down that the inlining changed only the form of the code.